When a delivery is finished in any city other than the first, the game hides the wrong mission object. It also awards XP using the first city's mission data rather than the data for the city where the job was accepted. Completing a job should hide exactly the mission that was started. Rewards should come from the current city's mission list, so that every city pays out correctly.

Right now the drop point hides `PlayManager.instance.Mission[NewGameManager.instance._currMissionIndex]`. That index is the local one, without the city × 6 offset. When the job is accepted, the slot that gets switched on probably has that offset applied and is stored in `PlayManager.MissionNum`, so outside city 0 we turn off the wrong object and leave the real one active. Recomputing the offset here would duplicate logic that belongs elsewhere. Reading `MissionNum`, which already holds the slot that was enabled, keeps the two in step.

`EarnedXpPoints` has a similar bug. It always indexes `_gmMissionsLevels[0]`, so XP comes from city 0's table regardless of `_currentCityNo`. I switch it to `_gmMissionsLevels[_gmngInst._currentCityNo]`. The same hardcoded 0 sits in `NewUIManager`'s time bonus, damage charge and job cash lookups, which also need updating or the payout screen stays inconsistent. The `ReducedXpPoints` reduction is left as it is.

A test should accept a job in a nonzero city, deliver it, and assert that `Mission[MissionNum]` ends up inactive. It should also check that XP, cash and timer values match that city's mission entry rather than city 0's.